The meeting view model in RenveDex.ViewModels is hard to scan. It has a long run of trivial properties: plain getters, getters with SetValueAndRaiseEvent setters, and a few command getters. Each one is spread over five or six lines of braces, so the file is long and the few properties that carry real logic are buried among boilerplate. I want these simple properties written compactly, one line each, so a reader can see every bound property and command at a glance. Names, types, accessibility, locks and behaviour must stay exactly the same, because views and other code bind to them.

Right now the class declares a long series of properties in block form. Examples are CurrentMeetingRoom, HostedBrowserID, Title, UseMyAudio, IsCurrentUserPresent, IsP2p, IsFullScreenMode, EnableShareButton, SomeonePresenting and Scvm, and eighteen more. Most of them have a getter that returns a backing field. Its setter calls SetValueAndRaiseEvent with a ref to that field, the value, and an expression naming the property. Some of them also pass a lock object: titleLock, useMyAudioLock, presentLock, shareButtonLock, viewingEnabledLock or someoneLock. A few are read-only computed values. IsCallAdmin checks CurrentParticipant for null and then reads its IsCallAdmin. IsCurrentUserMeetingOrganizerOrAdminOrSpeaker combines IsCurrentUserMeetingOrganizerOrAdmin with isCurrentUserSpeaker. The two Need… properties read ConfigManager.AppSettings. In the Commands region, LeaveCall, DisableAudioCommand and ShowMeetingInfoCommand follow the same block shape.

The problem is only presentation. None of these accessors has more than one statement, yet each takes up to six lines. The file gets long and the members that need real attention are hard to spot. The doc-commented unmute rule that follows the block is one of them. So is CurrentMeetingRoomID, whose body I am leaving multi-line.

The plan is to collapse each of these into a single line. The get and set bodies stay character-for-character the same, just written inline. An alternative would be expression-bodied members or auto-properties. I'm not doing that, for three reasons. Auto-properties would drop the change notification and the locks. Expression bodies depend on the language version the project targets, which I'd have to check. And either one makes the change harder to verify as purely mechanical. Keeping the explicit get/set braces means I only reflow whitespace and cannot change meaning. I'm also keeping the existing spelling, such as IsDetailedMeetingInfoExpended. Renaming it would break bindings, and this change is meant to be formatting only.

There are edge cases to watch. The lock argument has to stay with exactly the properties that have it now. It is easy to slip while joining lines and drop titleLock or someoneLock, or attach a lock to the wrong property. Read-only members must not gain a setter. The command getters have to keep their current behaviour. LeaveCall and DisableAudioCommand build a new DelegateCommand on every read. ShowMeetingInfoCommand caches its instance in _showMeetingInfoCommand with the ?? pattern. I'm not tidying the uncached ones here, because that would change behaviour. The property-name lambdas must still refer to their own property, or the wrong change notification would be raised.

Nothing outside this file should need to change. Public names, types and accessors are untouched, so XAML bindings and any callers stay valid. Field declarations, CanExecute and the command handler methods stay as they are. The blank line and the doc comment ahead of the unmute logic should stay in place, so that member still stands apart visually. CurrentMeetingRoomID keeps its block form because its body is not a trivial one-liner.

For testing, the build should come out identical in behaviour. A focused check would set each writable property and assert that PropertyChanged fires once with the right name. For the lock-guarded ones, I'd confirm that concurrent sets still end up with a consistent value. A test should also confirm that reading ShowMeetingInfoCommand twice returns the same instance. Reading LeaveCall twice currently returns distinct instances. IsCallAdmin should return false when CurrentParticipant is null.